The handle code in this file is hard to read because the types and members it uses have names that say nothing. These include the 2D point/vector type, the check for a NaN coordinate, the empty size used to build the invalidation rectangle, and the calls that fetch application services and the Alt-key state. Readers have to look each one up to follow the drag, render and invalidation logic. The file should use descriptive names, consistent with the rest of the codebase. Behaviour must not change: rendering, invalidation, dragging and snapping stay exactly as they are.

The file uses `Vxq4.vxqL` everywhere: in `pCUc`, `eCUB`, `xCUT`, `Render`, `uyXj`, the `fup` delegate field, `fvc` and the `vy.offset` field. It tests locations with `dWMx()`, builds the repaint rectangle from `cxuS.UxuM.gWu3`, and reads the modifier and key state through `nvU.jvX.Nv3v().yCtE()` and `nvU.jvX.Gv3G()`. None of these names show what they mean. `dWMx()` guards both drawing and invalidation, so a reader has to know it means "has a NaN component" to see why a handle disappears. In the same way, `Gv3G()` is the Alt-key flag passed to `xyRa`, but nothing in the name says so.

The readable names are `global::Geometry.Vector2D` with `HasNaN()` and `Zero`, `global::Quaratia.SizeD.Zero`, and `AppRuntime.AppHost` with `Services` and `IsAltKeyDown`. The same renames are going through other parts of the codebase, for example `SizeD`, `Vector2D.Zero` and `AppHost.Options`. So this file should follow suit rather than invent local aliases or wrapper helpers. Keeping the old names and adding explanatory comments would leave the confusion at every other call site.

I write the vector and size types fully qualified with `global::`. This file lives in `namespace OSb` and imports many short namespaces, and code elsewhere has a `Quaratia.Platform` namespace. An unqualified `Quaratia` or `Geometry` could therefore bind to something nested or become ambiguous, and the global prefix removes that risk. I also replace `using Vxq4;` with a `using vxqL = global::Geometry.Vector2D;` alias. This keeps any remaining unqualified `vxqL` type references in the parts of the file I'm not touching compiling without changing each one. I need to confirm that this alias doesn't clash with the local variables named `vxqL` in `pCUc` and `Render`. A local name shadowing the alias only inside those method bodies should be fine, since the type there is spelled in full. `using nvU;` becomes `using AppRuntime;`.

The semantic edge cases are where the risk lies. `HasNaN()` must be the exact same predicate as `dWMx()`, and `SizeD.Zero` the same value as `UxuM.gWu3`. Otherwise the handle would start painting at NaN positions, or the invalidation rectangle, which is grown by 3.0 to cover the outline, would change size. `AppHost.Services.yCtE()` must return the same modifier state that `Nv3v().yCtE()` did. Both `eTDt` and `iTDu` read it, so snapping would shift if it differed. `IsAltKeyDown` is now a property instead of a method call, and I need to check that it is read live rather than cached. `eCUB` samples it at drag time, and a stale value would change the argument to `xyRa`.

Beyond this file, everything that refers to `Vxq4.vxqL`, `cxuS.UxuM` or `nvU.jvX` has to move in the same step, or the build breaks. That includes `igb<cWv, Vector2D>` consumers of `fup`, and the callers of `fvc`, `fvi` and `uyXj`. Delegate and field signatures such as `fup` and `vy.offset` must match wherever they are assigned. The comment in `Render` still refers to `dWMx()` by name, and I should look at whether it needs to read `HasNaN()` now.

For tests, I want to confirm unchanged behaviour. A handle whose location has a NaN component must be neither rendered nor invalidated. A valid handle's invalidated region must be its location expanded by 3.0. During `eCUB` with multi-select off and on, `xyRa` must receive the same offset, snapping flag and Alt-key value as before for a given modifier state. Beyond that, the solution compiling with no ambiguous-reference errors is the main check.